Calling the UI-thread helpers `AsyncThread` and `BeginInvoker` today means writing `Global.AsyncThread(control, ...)` everywhere. That is clumsy in the new views and services being built. Callers should be able to invoke these helpers directly on any WinForms control, while existing calls keep working.

`Global` is a plain public class that holds only static fields and helpers, such as `mainForm`. `AsyncThread(Control, Action, int sleepTimeMS = 500)` runs the callback directly when the sleep is 0, and otherwise defers it. `BeginInvoker(Control, Action)` marshals a callback to the control. Both take the control as an ordinary first parameter. I want them to be extension methods on `Control`. C# allows that only inside a non-generic static class, so `Global` has to become `static` and the first parameter of each method gets `this`.

The catch is that a static class cannot be instantiated or subclassed. I still need to search the project for `new Global()` or any class deriving from it. I also need to check that every member is static, because instance members will no longer compile. Existing calls in the `Global.AsyncThread(control, cb)` form stay valid. A test should confirm that `control.AsyncThread(cb, 0)` runs the callback directly, and that the default delay of 500 still applies.